The per-channel device classification test hands the plugin its classifier type directly, so it never checks how the server really starts the plugin. The server passes no type and relies on the classifier named in the training settings. The test should follow that path so a broken lookup gets caught.

Today the test fixture trains a `PDClassifier` and keeps the resulting `Training`. `WholeDeviceIsClassifiedPerEnabledChannel` then calls `InitPlugin(typeof(PDClassifier), settings)`, giving the type explicitly. The server gives no type. It probably relies on the classifier type name stored in the settings and finds the class by reflection. That branch goes untested, and the settings the fixture produces may not even carry a type name, so a regression there would pass unnoticed.

I'll have the fixture write `typeof(PDClassifier).FullName` into `Training.Settings.ClassifierType` right after training. The test then calls `InitPlugin(null, settings)`, with a comment saying this is how the server starts it. Storing the full name matters because that is presumably what the reflection lookup expects. I still need to confirm that `Settings(...)` carries `ClassifierType` through to the plugin, and that `InitPlugin` accepts null and falls back to the lookup. The rest of the test stays as it is. It should now pin down that the plugin resolves the classifier from the settings and still classifies every enabled channel.